When a Display's text is too wide and gets wrapped, the line break inserted for layout ends up in the control's stored text. Reading Text back can then return a value with a newline the user never typed or set. Code that reads Text, compares it or saves it gets a different string from the one entered. Wrapping should change only how the text is drawn. Text should keep returning what was typed or assigned, and the control should still display the wrapped lines as it does today.

Today RefreshPosText builds a fitted copy of the text, textCopy, which may contain an inserted newline. Inside the lock it assigns that copy back to _text. The comment there relies on the newline being stripped again on the next call before fitting. So between refreshes the stored value holds the layout break. Draw then renders Text, which returns _text, so drawing and the stored value share one string. The Backspace handler even has a comment saying it exists to clear a trailing "\n" left by a wrapped line. That is the cause: layout output is being written into model state.

I'll give the drawn form its own field, _textDrawn. RefreshPosText sets it together with _fontUsed, and the width measure, the vertical centring and the empty-string "A" fallback all use it. Draw uses _textDrawn instead of Text when there is no mask; the masked path still draws _mask. _text is no longer touched by fitting. Continuing to strip the newline on each refresh would still leak it to anyone reading Text in between, so that approach doesn't work. The Text getter also needs care in fixed-size mode. There a newline in _text stands for a space the value had, so the getter hands back spaces. The Backspace comment no longer fits, because layout breaks no longer land in _text, so I'll reword it.

One edge is Draw running before the first RefreshPosText, when _textDrawn is still null. I need to check that a refresh always comes first. A test should set or type text long enough to wrap and check that Text equals the input, with no inserted newline. It should also check that the rendered string still contains the break and that typing more after a wrap keeps _text intact.